Pickup sync messages don't use one consistent set of sync kind names. In this unit file, coin, experience, powerup and weapon pickups are tagged with snake_case kinds like tile_grid_coin. Sibling player code uses plain names like Coin, and server code uses a separate SyncKind enum. This inconsistency makes the sync protocol hard to follow and easy to break whenever the enum changes. Every pickup sync should refer to the same consistently named WorldSyncKind members, and the file should be free of usings it doesn't need.

Today this file builds sync messages for four pickups: coin, experience, powerup and weapon. Each message carries the tile row and column (falling back to 0), the player's PlayerNetwork.Id, and one syncKind cast to int. The powerup and weapon messages also carry a random powerup id or weapon datum id. The kinds used are WorldSyncKind.tile_grid_coin, tile_grid_experience, tile_grid_powerup and tile_grid_weapon. The other unit code uses Coin, Experience, Powerup, Weapon, Finish and Checkpoint for the same events, and the server code uses SyncKind.Buff and SyncKind.Weapon. So one concept goes by several names.

I'm settling on one Pickup-prefixed naming across WorldSyncKind: PickupCoin, PickupExperience, PickupPowerup, PickupWeapon, PickupFinish and PickupCheckpoint. Tile-level events like the units-alive flag get their own name, TileUnitAlive. I could leave these files alone and only add aliases to the enum, but duplicate enum values would keep the confusion going. Renaming every call site keeps the names unambiguous. In this file's sync messages only the enum member names change. Message structure, rows, ids and syncValues stay exactly as they are. I'm also dropping the VALVOLIX.Extensions and VALVOLIX.Input usings here, since they are probably unused. That needs a compile check.

The real risk is the numeric values. These kinds are sent as ints, so each renamed member must keep the value the receiver expects. Otherwise clients and server will misread pickups. The enum definition and every switch that handles these kinds still need a look. A test should send a message for each pickup kind and check that the receiver dispatches it to the matching pickup handler.